Tests that go through Play start and restart the game with leftovers from earlier tests: Global's scalar fields such as gameStyle, noLevel, timer and LoadOnce, and Parkour.Init, survive between tests. Test classes patch this by hand. Every test and every restart should instead find the game's static state as a brand-new process has it.

Right now Play keeps its own NewProcess. It walks Global's fields and clears every dictionary and every list that is not fixed-size, then resets WindowConstans.windowList and PowerUI's state. Anything that is not a collection keeps the last test's value. That is why several test classes re-run Global's type initializer in Dispose, and why LevelTests nulls Parkour.Init and sets gameStyle back to 0 by hand. Even the type initializer does not help with gameStyle, which has no initializer.

The reset belongs in Fresh, so every test gets it, not only the ones that go through Play. Fresh.Start should end with it, and Play.Restart should call Fresh.NewProcess. Play.Start then no longer calls a reset of its own. Instead of clearing in place, Fresh should snapshot Global's fields on the first call, before any test touches them. On each reset it writes them back: strings, value types, arrays and nulls as first seen, and every other object as a new instance of its type. It also clears Parkour.Init. Creating new instances probably needs parameterless constructors, which is worth checking.

Once this is in place, the Dispose hooks and the manual resets in the test classes can go. Tests should pin down that the loaded tables and the names are right after Play.Start, and that a challenge or a stage run leaves nothing behind for the next test.